Clicking Save in the settings dialog always closes it with a successful result, even if saving fails or throws, and the error is silently swallowed. The user should see what went wrong, and the dialog result should reflect whether the settings were actually saved.

Today buttonSave_Click declares the local save flag inside the outer try and ends with a bare catch that discards any exception. After that it unconditionally sets DialogResult to true and closes. The existing comment admits that the result is true even when saving was declined or threw. A caller checking DialogResult can't tell success from failure, and the user never learns about the error. Part of the handler I haven't traced in detail is the inner try and the logic that already sets save, which probably handles the "declined" case.

I'll move the save declaration above the outer try so the catch and the final assignment can both see it. The catch will take the exception, set save to false, and show it through MessageBoxUtils.ShowErrorMessage with the localized messageUnexpectedError text. DialogResult then becomes save instead of true. I'll keep the Close() call so the dialog behaves as before apart from the result.

The update dialog swallows startup failures the same way, so it gets the same error message, and it should close too. A test should check that a throwing save yields DialogResult false and shows the message. A declined save should also give false, and a normal save should still give true.